Every screenshot, whether a full-screen capture or a character-region capture, leaves behind a Texture2D that is never freed, so memory keeps growing the longer players keep capturing. Each texture should be released once its pixels are no longer needed, and each capture's output must stay unchanged.

In the full-screen path, ScreenShot creates SunTexture2d, reads the screen into it, applies it and encodes it to PNG bytes. After that only imageBytes is used to write the file, but the texture object itself lives on. In the character path, customCharacterTexture2d is set to null before a new texture is created. In Unity that only drops the managed reference; the native texture memory stays allocated until something like Resources.UnloadUnusedAssets runs. So each capture leaks a texture.

The fix is to call Destroy on SunTexture2d right after EncodeToPNG, because the bytes hold everything that comes later. For the character texture, I destroy the previous instance instead of nulling it. Destroy copes with a null reference on the first capture, so that case needs no guard. I only destroy the old texture just before replacing it, not after encoding, because something else may still show customCharacterTexture2d. I still need to check that. A test should capture many times in a row and confirm that the Texture2D count stays flat while the PNG files are still written correctly.